The HA_11_38_0301_7x2B device model files carry many `using` directives for namespaces they never reference. This clutters the code, triggers unused-using warnings, and hides real dependencies. Strip the unused imports so each file declares only what it actually needs, with behavior unchanged.

The `DatasetParameterContainer` file imports `BrinoLin.Extension.Interfaces.EDD`, `Frameworks.DataObjects.ProtocolSpecific.HART.Rules` and `DataTypes.MetaDataObject`. As far as I can tell, nothing in the partial class resolves a type from them. The other imports stay: the attribute, rules and EDD data type namespaces, plus the HART attributes namespace, which the container's members actually use. The sibling files in the same namespace have the same clutter, much worse in places. They import whole EDD parser, method engine, device application module and PROFIBUS namespaces that none of their code touches. I'm cleaning all of them together so the device model's dependency surface becomes honest.

Because `DatasetParameterContainer` is partial, I need to confirm that the other parts of the class don't lean on these imports. Each file's usings apply only to that file, so dropping them here only affects this file. The real risk is attribute or extension-method resolution: an attribute name could silently bind to a type from a namespace I'm dropping, and an ambiguity such as the `ConstantU16DefaultAttribute` alias elsewhere might change. The check is a clean build with no new errors or ambiguity warnings, and unchanged reflection over the attributes on the container's members.